The placeholder-formatting helpers (using1S, using2S, using1I), which fill the "#" markers in message, SQL and registry-path templates, are moving out of the general ELS5_FCT function module into a module of their own. The login form's ODBC DSN checks still call these helpers through ELS5_FCT, so they break once the helpers leave. The DSN lookup, the checks on Trusted_Connection, Regional and Server, and the comparison against the optional "-evt5" DSN must keep building the same registry keys and showing the same German and English error texts.

The login form checks the ODBC setup before connecting. It builds the registry sub-key "SOFTWARE\ODBC\ODBC.INI\#" with the DSN name in place of the "#". It reads Trusted_Connection, Regional and Server from that key and reports an error if either of the first two is set or if Server is empty. It then does the same for the optional "-evt5" DSN, made by replacing ":els5" in DB_START, and reports an error if the two server names differ according to StrUnEqual. Every message and key is built by a using1S or using2S call. The German branches (xLG_PG = 1) and the sub_key assignments qualify these calls with ELS5_FCT, while the English branches call using1S and using2S unqualified.

The helpers are being split out into a module of their own, USINGX. The other forms that use them (deviceF, mandantF, ummeldF) are switching their qualified calls from ELS5_FCT.usingNx to USINGX.usingNx, so ELS5_FCT will probably no longer define them. In this form, every ELS5_FCT-qualified call then refers to a member that no longer exists, and the form won't compile. The fix here is to change the qualifier on each of those calls to USINGX. The template strings, the arguments, and the DATABASE.AddChr34 quoting all stay exactly as they are.

I could drop the qualifier altogether, as the English branches already do, but I'd rather match how the other forms are being updated. An explicit module name also keeps it obvious where the function lives. Another option is to leave a forwarding stub for each helper in ELS5_FCT so that no caller has to change. I'm not doing that, because a stub with the same name would make the unqualified calls ambiguous if both modules were visible by import, and it would keep two homes for one function. I'll still need to confirm that the unqualified using1S and using2S calls in the English branches resolve cleanly to USINGX once the move is done. If anything still declares a member with the same name, the compiler will report it as ambiguous.

This form is in scope only for its using1S and using2S calls. GetKeyValue, AddChr34, StrUnEqual and REGISTRY1.CheckIfOdbcDsnExists are untouched. The search across the project needs to cover every ELS5_FCT.using* reference, including using1I, which the other forms use. The mixed line in the comparison branch needs care: its first call is qualified, but the "(# ist ungleich #)" continuation is not. Only the qualified call changes there. ELS5_FCT.MsgBoxDbg, MsgBox1, valI and Format2 stay in ELS5_FCT, so a blanket search-and-replace on the module name would be wrong. Only the using* names move.

On edge cases, the behaviour should be identical as long as USINGX keeps the same substitution rules as before: markers filled in order, and the same handling when an argument is empty. The empty case matters in this form, because it is built to report exactly the situation where the registry value is missing. I'll check that the moved functions are the same code rather than a reimplementation.

A test should pin down the outputs. For a DSN named, say, "x:els5", the sub_key must come out as "SOFTWARE\ODBC\ODBC.INI\x:els5", and the "-evt5" key must be derived the same way. Each German and English message must contain the quoted DSN name where the "#" was. The two-argument server-mismatch message must place both DSN names, and then both server names, in order. Beyond that, a clean build of the whole project is the main check that no ELS5_FCT.using* reference is left behind.